The API 674 pulsation limit curve comes out wrong when pressure is shown in gauge units such as psig. It should match the limit in the equivalent absolute units, because the limit is a pulsation amplitude, not an absolute pressure.

The limit at each frequency step is computed in psi as PressConstBetaOneOverSix divided by the square root of the dimensionless frequency. The code then multiplies it by Units_Mod.ConvertPressure(1, "psia", units, -1). For absolute units that gives the size of one psi, so the result is right. For gauge units, though, the conversion also applies the atmospheric offset. The "scale factor" then becomes roughly 1 minus atmospheric, which is negative, so the limit curve in LimitCurveVals is mis-scaled and flips sign.

I could look up a plain multiplicative factor instead, but pressure conversions are affine. Subtracting ConvertPressure of 0 from ConvertPressure of 1 cancels any offset and keeps only the slope. This works for every unit and leaves absolute units unchanged, since their offset is zero. A test should pin down that the limit in psig equals the limit in psia at the same frequencies, and that a gauge metric unit matches its absolute counterpart. Other places that convert amplitudes the same way probably need the same look.